The Intel tuning allow-list rejects control id 4999, even though every other high range, 1500–1999, 2500–2999 and 3500–3999, takes its full block of 500 ids. The last range, starting at 4500, should take its whole block too, so a valid control at its top end can be written.

AllowedIntel checks an id against a fixed set plus several ranges. The three upper ranges are written as a lower bound with an exclusive upper bound at the next round thousand, so each covers 500 ids. The last one is written as id >= 4500 && id < 4999. That drops 4999, which looks like an off-by-one and not a deliberate exclusion. Since AuthorizeWrite sits right next to it, a write to 4999 is probably refused. I'm making the bound < 5000 to match the other ranges. I prefer that over <= 4999 because it keeps all four clauses in the same shape.

Nothing else in this check needs to move. The test should call AllowedIntel with 4999 and expect true. Alongside this I'm fixing the apply result so it reports changed = false when there are no proposals, and adding ok = false to the rollback failure answer. Each of those gets an assertion added to an existing test.